The designer dialog tests check too little and test the wrong thing. The flow settings test builds its flow with a default-locale display name and never edits that name, so nothing shows whether saving keeps the names stored for other languages. The service node test and the auto-convert test build BeforeF7Select arguments by hand and call the plugin directly. A real user opens the F7 lookup, picks a row and gets it back in the field, and no test does that. I want tests that act as a user would, and that confirm a multilingual display name keeps its other translations after the dialog saves.

Right now FlowSettingsReturnTheEditedFlow creates a LocaleValue("订单流程") with no locale id. It asserts that value on load, then changes only the description and the cron. The display name goes back untouched, so the test passes whether or not the dialog keeps other languages when the name is edited. I want the English text stored under 1033, checked on load, and then a new name typed into FDisplayName. The returned DisplayName must then hold "Order flow" under 1033 and "订单流程" under 2052. That means the edit lands in the session's language, probably 2052 in the harness, and the English entry survives. One LocaleValue comparison could hide which key holds which string, so I index the two locales on their own.

The service node test used to build a BeforeF7SelectEventArgs for FActionId, raise it, and assert IsShowApproved was false. That pins a flag and not what the user sees. I plan to have it call page.F7("FActionId"), take the IBPM_Action page as a ListView, and check that A002 is among its rows. It then returns A002 through ReturnSelected and checks that the field now holds that action. For the field to actually change, the node has to start on A001, so the starting ActionId flips to A001. The last save sets A002 and expects A002 back, which keeps the two values apart. The middle part stays as it is: clear the action, save, see "error [IBPM_D_ServiceNode] 请设置动作" in the log, and get no ReturnData.

The same approach applies elsewhere. TargetF7AddsThePushableBillsToAnExistingFilter in the auto-convert tests set a filter by hand and read back the combined string. It depends on the same hand-built args, so I'm dropping it along with its now-unused Args using. Whether the filter behaviour is covered through the harness instead still needs a look. In the message-definition test I'm adding a check that changing FFormId on the open bill leaves the stored MD001 record's FormId at SAL_SaleOrder. An edit in a page should not write through to the data store before it is saved.

All of this depends on the harness being able to open an F7 list page, expose its rows, and send a selected row back to the calling field. The ListView type and the F7, Page and ReturnSelected helpers need to be there, or be added to the test infrastructure. The IBPM_Action data also needs both A001 and A002.

Edge cases: if the dialog writes the display name under the wrong locale, or replaces the whole LocaleValue, the paired 1033/2052 assertion catches it. If the lookup filters out A002, for example by showing only approved actions, the Contains check fails before the selection is made. Both tests should fix these results in place: the other translations stay after an edit, and an action picked through F7 is what the saved node returns.